The ImgPdfExp command does nothing: the routine behind it is empty, so selecting images and asking for a PDF gives no file and no message. Users want to gather the raster images attached in a drawing into one PDF to share or print. It should ask which images to take, using any already-picked set, and then ask where to save. It should write one page per image file, each page the image's own size with the picture filling it. It should report how many images went in, and write nothing when the selection is cancelled or empty.

Right now PdfExport has a signature and nothing in its body. The command runs, does nothing and says nothing. The intended behaviour follows the pattern of the other image commands in this module. First I set the dynamic help. Then I check SupExtEditor.HasImages for the active editor and, if the drawing has none, echo "DS> Current Drawing Contains No Images !!!". Otherwise I take a selection filtered on DxfCode.Start "IMAGE". GetSelection honours a pick-first set, so I don't need separate handling for one. Any non-OK status echoes "DS> No Images Selected !!!" and exits before any dialog opens. The test relies on that when it checks that no PDF exists after an empty run.

Inside a transaction I resolve each RasterImage to its RasterImageDef and collect ActiveFileName. I keep selection order, skip files that no longer exist on disk, and skip repeats. The same picture inserted twice should give one page, not two. The final count message reports the number of distinct files. I commit the transaction even though it only reads, as the other commands here do.

For the output path I use a SaveFileDialog with a PDF filter. The last chosen file is remembered under the registry key ToolPac/ImgPdfExp/PdfFil and offered as the default. If the dialog is cancelled, the command exits quietly.

For building the PDF I don't want to go through plotting or layouts. They are heavy, and they would tie page size to paper rather than to the image. The PdfPig document builder lets me add a page of arbitrary size and place a PNG on it. I size each page at one point per pixel and stretch the picture over the whole rectangle. Images can be in formats other than PNG or JPEG, and the builder takes only those directly. So I load every file through GenImage.LoadByStream into a Bitmap and re-encode it to PNG in memory. That way any format the loader understands works, and the pixels go through unchanged. I need to confirm that the main project references PdfPig, not only the test project. I also need to check that Imaging resolves to System.Drawing.Imaging here, and that SaveFileDialog and DialogResult are imported in this module.

The test should attach two images of different sizes, 4×2 and 3×5, and run the command with no selection to get the no-images message and no file. Then it selects both and checks the message "DS> Total of (2) Images Exported to" followed by the path. It should open the result with PdfPig and assert two pages whose sizes match the pixel sizes, each holding one image of the same sample dimensions. Finally it should read the first image back as PNG and check two corner pixel colours, so a lossy or flipped encode would be caught.